In the AliData admin page's inventory download handler, the first downloaded NInventory record is held in a local called `file`. The name suggests a file, which it is not, so the redirect to ModifyOffers.aspx is misleading to read. Rename the local so it says what it holds. Behavior must stay exactly the same.

Right now the handler calls service.DownLoadInventory with idList and channel. It takes the first NInventory from the returned set's table and names it `file`. It then builds a redirect to ModifyOffers.aspx from idChannel plus that record's Subject (URL-encoded), OfferId, the first price range's Price, and Amount. The name `file` probably comes from an earlier download-a-file idea. It reads badly next to members like PriceRanges and Amount. I'm renaming it to `inventory` to match its type and what it holds.

This is a pure rename inside one method. The query string keys, the encoding, and the indexing into the table and PriceRanges all stay the same. The surrounding try/catch is untouched. So empty results and empty price ranges behave exactly as they do now. The unused `persiter` local is outside this change. No other code refers to this local, so nothing else needs to change. A test, if any, would only confirm the redirect URL is identical before and after.